On the game result screen, the dropped-unit icons do not end up at their intended positions inside the drop unit window. Also, the drop effect wait ends before the drop effect animation has finished playing. Icons should sit at their assigned spots, and the wait should last until the effect actually completes.

When the drop icons are built, each object is reparented under m_DropUnitWindowAnim's transform, but its local position is never set. It keeps its previous world position instead of taking the position stored in m_DispDropUnits[i].pos. I'll assign that pos as the localPosition right after setting the parent. Setting it after reparenting matters: parent then localPosition gives coordinates relative to the window. I should probably check that pos is meant as a local coordinate.

DropEffectWait has two faults. It reads the AnimatorStateInfo once, before the loop, so the loop sees a stale snapshot. It also ends when normalizedTime < 1f, which is the wrong way round and can end the wait on the first pass. I'll read the state inside each iteration and end only once normalizedTime >= 1f. One edge case: if the current state at that moment is not the effect's state, normalizedTime belongs to another clip, so the wait could end early or hang. A looping state would end after its first loop. A test should confirm the coroutine runs until the effect completes, and that icons land at their configured positions.